The splash screen's error paths carry redundant casts. When the status error prefab is created, the result of the generic GetComponent call is cast again to StatusError_GUI, even though it already has that type. This is noise that makes the code harder to read. The cleanup should leave behaviour unchanged. It belongs with the wider removal of pointless casts elsewhere in the project.

In SplashController, two branches build a status error popup: the one that shows server_message, and the result_code == 3 branch that shows "We'll be back.". Each one calls ui_root_.CreatePrefab("ui_status_error") and then GetComponent<StatusError_GUI>(). Each then appends "as StatusError_GUI" to the call. The generic overload already returns StatusError_GUI, so the "as" can never change the value or its type. It only suggests a conversion that isn't there. I'll drop the "as" and keep the generic call. I won't switch to the non-generic string or Type overload, because that would bring back the cast I'm trying to remove.

There are no edge cases to think about. If the component is missing, GetComponent still returns null, and SetErrorMsg would fail the same way it does now. The same cleanup is being done in LobbySizer's Component casts, SocialCenter_GUI's AddChild result and ClientSocket's delegate table, though in ClientSocket the (int) casts on the two lookups are dropped as well. The only check needed here is that the file compiles and both error popups still show their messages.